On the payment voucher form, nothing happens when the user works in the entry grid or uses the form's own controls. Editing a cell does not run the per-column checks and balance logic. The cursor can move past column 1 on a row with no account code. The header minimise, maximise and close buttons do nothing. The balance checkbox does not show or hide the balance labels. Changing the voucher number spinner does not load that voucher. All of these should respond as their code already intends, as they should on the other grid-based entry forms.

The form's code-behind already has the intended handlers: KtFlex1_KtValidate (per-column validation, including the column 5 path tied to m_Sysc.BPayment), KtFlex1_RowColChange (keeps the cursor in column 1 until the row has an account code), BtnHeaderMin_Click, BtnHeaderMax_Click, BtnHeaderClose_Click, ChkBalanc_CheckedChanged and NumUpdown_ValueChanged. None of them has a Handles clause, so they are plain private subs. Unless something else subscribes them with AddHandler, which I still need to check, the controls raise their events and nobody listens. That matches the symptoms: the grid accepts anything, the header buttons are dead, and the spinner never loads a voucher.

The fix is to bind each sub to its own event with a Handles clause: KtFlex1.KtValidate, KtFlex1.RowColChange, BtnHeaderMin.Click, BtnHeaderMax.Click, BtnHeaderClose.Click, ChkBalanc.CheckedChanged and NumUpdown.ValueChanged. I prefer this to AddHandler calls in Load or the constructor. It keeps each binding next to its handler, and it matches the convention the rest of the project is moving to. The same gap shows up in JOBCONVERSION, ReceiptVoucher, JOBINWARD, Purchase, Contravou, RentIssue, RentReturn, JOBBILL, DCtoInv, Indent and Billing, and I am fixing those the same way. Handles only compiles if each control is declared WithEvents in the designer partial, so I need to confirm that for KtFlex1, the three header buttons, ChkBalanc and NumUpdown. I also need to search for any AddHandler that already wires one of these subs. If there is one, adding Handles would make the handler run twice per event, and I would drop the AddHandler.

NumUpdown_ValueChanged is the delicate one. When the value goes above LastVou, the handler sets Value back down, which raises ValueChanged again, and it exits so the voucher loads only once. That path was never exercised before, so I want to confirm the re-entrant call loads the capped voucher and the outer call exits. RowColChange also sets KtFlex1.Col = 1, which probably raises RowColChange again. The second call should just see column 1 and do nothing, but it deserves a check. BtnHeaderClose calls Me.Dispose rather than Close, and I am leaving that as it is.

Tests should cover the following. Editing a cell in column 5 runs the validation. Trying to move to a later column on a row without an account code puts the cursor back in column 1. Each header button minimises, maximises or disposes the form. Toggling ChkBalanc shows and hides LblCashbal and Lblgridbal. Setting NumUpdown above LastVou caps it and loads that voucher exactly once.